The Calculator's generated code uses cryptic short names such as `bm`, `oj`, `ow`, `aer` and `ejn` for its builder classes, locals and handlers. This makes it hard to read, debug and maintain. These helpers should have descriptive names that say what they do, with behaviour unchanged.

Right now CreateLayoutStates builds the default VisualState with an AdaptiveTrigger at MinWindowWidth 0. It then creates a `bm` instance carrying that state and an InitializeComponent_BuildLocals pointing back at the calculator. It registers `bm.ApplyDefaultLayoutState` through MarkupHelper.SetVisualStateLazy and returns the "LayoutVisualStates" group. Nothing is broken, but `bm` tells a reader nothing. It is a partial class defined elsewhere, so the declaration and this usage site must be renamed together.

I'm calling it DefaultLayoutStateBuilder, because that is exactly its role. Alongside that, the cached storyboard handler `aer` becomes storyboardCompletedHandler, and the template locals `oj`/`ow` become BuildLocals. The handler fields get names tied to the pointer-over and pressed background, border brush and foreground they serve. This is a pure rename: field types, the caching logic and the lazy-state call stay as they are. The compiler is the main check. Every partial declaration and every reference to the old names has to move, including in files I haven't touched yet. A test should confirm the default layout state still applies lazily and the visual state group keeps its name and single state.